The skill code applies its buffs by passing bare integers (1, 2, 3) as the effect type when adding effects to heroes, so the rage, regeneration and shield skills are hard to read. A reader has to know which number means which effect, and a mistyped id would silently apply the wrong buff. These calls should refer to each effect kind by a meaningful name. The drain-heal expression also carries a needless cast that should go. Gameplay must stay exactly the same.

Today the rage branch calls `skillOwner.AddEffect(1, 45f, rgeAmt)`, and calls it a second time when `heroLevel` is at least 20. The regen skill calls `ho.AddEffect(2, 30f, rgnAmt)`. The shield skill calls `ho.AddEffect(3, 30f, shdAmt)` and, from level 20, adds a second one with `shdAmt / 2`. The first argument is an effect type id, but nothing at the call site says which id is which, so a wrong number would compile and quietly give the wrong buff.

I'll replace each literal with a named skill constant: `SKILL_RAGE`, `SKILL_REGEN` and `SKILL_SHIELDS`. These names probably already exist in this class, since no other file changes. I still need to confirm that they resolve and hold exactly 1, 2 and 3. If they don't, the effect lookup and icon logic behind `AddEffect` and `SetEffectIcon` would break. I'm choosing the skill constants over a new enum because an enum would also force a change to `AddEffect`'s signature in another file, and that is out of scope here. I should also check whether any other bare effect ids remain in this file.

Separately, the drain skill wraps its heal amount in `(double)` before passing it to `new IdleNumber(...)`. Dropping that cast is only safe if `drainMod` already makes the product a double, or if `IdleNumber` has no float overload that the call could silently switch to. Both of those still need a look. A test should check that each skill applies the same effect type and amount as before, including the level-20 doubled rage and the half-strength extra shield. It should also check that the drain heal amount is unchanged.